The analysis classes no longer compile against the reworked base class and shared libraries. The attribute model interface and the generic cloning interface now live in other namespaces. The base class's Load and Save now take extra arguments: a project conversion and trailing parameters. The ACBC exercise analysis class still overrides the old signatures and names the old types. Bring it in line so the solution builds again. Code that loads or saves it through the study's persistence interface, or clones it through either cloning interface, must keep working with the study file format unchanged.

CAcbcExerciseAna derives from ExerciseAnaBase and overrides GetAttributeModel, SetAttributeModelValues, Load(StudyFile), Save(StudyFile) and Clone. It also lists Interfaces.IPersistant, Interfaces.ICloneable<CAcbcExerciseAna> and the framework ICloneable among its interfaces. The public Load and Save overrides have been doing two jobs: overriding the base members and implicitly implementing IPersistant. Clone() casts this to the typed cloning interface and calls its explicit Clone, which builds a new instance from DialogService and LicenseManager.

The base class now declares Load(StudyFile, IProjectConversion, params object[]) and Save(StudyFile, params object[]). Its attribute members use the IAttributeModel from BRASATEC.Data.Conjoint.Attributes.Abstractions, and the typed cloning interface has moved to BRASATEC.Extensions.Core. So the Load, Save and attribute model overrides no longer match anything and fail to compile. The sibling analysis classes for CVA, ACA and the others need the same signature updates. I write the new types fully qualified instead of adding usings, so the unqualified IAttributeModel already used inside method bodies does not turn ambiguous. That makes GetAttributeModel and SetAttributeModelValues return and accept the abstractions type, and the class header, the cast in Clone() and the explicit Clone implementation name BRASATEC.Extensions.Core.ICloneable<CAcbcExerciseAna>.

The harder part is IPersistant. Once Load and Save take extra parameters, the public methods no longer satisfy IPersistant's one-argument Load and Save, and the class still declares that interface. I could add public one-argument overloads. That would put two public Load/Save pairs on the class, and callers of the override could silently bind to the wrong one. Instead I add explicit IPersistant.Load and IPersistant.Save implementations. Load forwards to the override with a null projectConversion, and Save forwards to the override with no extra arguments. Inside the class, the call Save(studyFile) resolves to the public params override, not back to the explicit member, so there is no recursion. The Load body I keep probably does not use projectConversion; I still need to check that the older-version conversion path cannot dereference it, since the interface route always passes null.

The body of Load stays as it is. It reads the version line first, chooses a reader, and goes through the conversion prompt for old versions. Save still writes CurrentVersion first. The stream layout does not change, so existing study files stay compatible and CurrentVersion does not need a bump. Whatever calls IPersistant on these objects keeps working without edits. Code that called Load or Save directly on the concrete type with one argument still compiles for Save because of params, but not for Load, so I need to find those call sites.

Tests should cover a few things. Saving through IPersistant and loading back through IPersistant should round-trip every field, and the output should be byte-identical to calling the Save override directly. Loading an older-version stream through IPersistant with the null conversion should follow the same prompt and cancel behaviour as before. Cloning through both cloning interfaces should still give an independent copy whose lists and settings objects are not shared with the original.